GeneralPriceContainer cannot be built with the price object factory, the order data source and the logger that the base price container expects. Those collaborators should be handed to it from outside, as for the other containers, so it can be wired up and tested like them.

GeneralPriceContainer derives from AbstractPriceContainer and overrides GetArchivePricesParameters to throw an InvalidOperationException, since archiving makes no sense for the general container. It has no constructor of its own. The base class probably now takes an IPriceObjectFactory, an IOrderDataStructure and an ICyritiaLogger through its constructor, and that still needs a check. If so, this subclass no longer compiles or cannot receive those dependencies. The simplest fix is a pass-through constructor that forwards all three to base. The base already owns whatever wiring it needs, so I would rather not resolve them inside the subclass or reach for a service locator. IOrderDataStructure sits in Cyritia.Main.Server.Interfaces.Orders, which needs a using.

Every place that instantiates GeneralPriceContainer has to supply the three arguments. I still need to find those call sites or the factory registrations. The price-level file that gains new cache-item aliases probably changes alongside this. A test should construct the container with mocks, confirm that construction succeeds, and confirm that archiving still throws InvalidOperationException.